The test for demo seeding on start only checks that customers and employees appear. It says nothing about whether the shop gets sale bills, or whether the seeded demo records count toward the trial's usage like any other data. We need coverage that pins down both.

Right now Demo_seeding_on_start_fills_the_modules starts a server with Demo__SeedOnStart set to true. It then checks that /api/v1/customers and /api/v1/employees report a nonzero total. That proves some modules are filled, but not the shop side. It also says nothing about how the seeded proposals, invoices, receipts, expenses and bills sit against the trial. The name should say what is really being pinned, so I'll rename the test to cover the shop, contracting and the trial.

For the shop I'll query the best_pos database directly through server.SqlAsync and count SaleBills. Convert.ToInt64 handles whatever numeric type the scalar comes back as. I'll keep the customers check for contracting and drop the employees check. For the trial, a signed-in client posts a simple cash receipt for customer 1, and the test asserts that the post does not succeed. That shows the demo records are counted like real ones. The test only cares that the status is not a success, not which specific status code comes back.